The statement viewer test (a statement opens in the viewer page, on its pages, and then closes) does not use the app's real documents handling. It swaps in a recording fake borrowed from the login tests. The test should run the app's own documents handler, supplying only the platform-specific part, so it checks the code that actually ships.

Today the test creates the AppContainer and then overrides IDocumentsHandler with Recorder.Of<IDocumentsHandler>(). Recorder is pulled in through a using alias pointing at LoginViewModelTests, which ties this test class to another one. The container now registers IDocumentsHandler to DocumentsHandler itself. So overriding it with a recorder would skip the real opening, sharing and permission logic this test should cover. DocumentsHandler probably leans on a platform abstraction, IHandleDocuments in the Platform interfaces namespace, which no shared registration provides. That is the piece the test has to supply.

I register IHandleDocuments to the iOS HandleDocuments service instead of another recorder. That way the flow runs through a real implementation rather than a stub that only records calls. This lets me drop the cross-class Recorder alias and add the Platform interfaces using. One thing still needs a look: whether the iOS service touches native APIs that fail in the test host. If it does, I need a narrower fake for only that part. The test should still pin that the statement opens in the viewer page, shows its pages and closes, now with the real handler resolved from the container.